Array lengths in the Excel LiveLink core code are wrapped in needless (int) casts. Length is already an int, so the casts only add noise. The parsing of comma-separated PropValue strings into integer arrays should read cleanly, with no change in behaviour.

Two methods in this file split PropValue on commas, allocate an int array sized to the number of parts, and fill it with int.Parse of each part. The second method also adds an offset to each value. Both cast parts.Length to int when allocating the array and when bounding the loop. On a string array Length is already an int, so the cast does nothing. It only makes a reader wonder whether a long or unsigned length is involved.

I drop the casts and keep everything else the same: the early return of an empty array, the split on commas, the strict less-than bound, the parsing, and the offset. The same redundant cast appears around Length in other Core files, on varnames, stringMatrix, batchTags, featureTags, sol and paramNames. Those get the same treatment so the style stays consistent. Nothing at runtime changes. Existing tests on the parsed values, such as a single value, several values, and an offset, should still pass unchanged.